The client middleware and client-service common code now live under the KZ-prefixed namespaces. Code still imports the old ClientMiddleWare and ClientService.Common namespaces, so it no longer resolves those types and fails to build. The wanted outcome is consumers that reference the renamed namespaces and compile again.

This file imports JalviNo.Dinner.WCT3.ClientMiddleWare.Data, ClientMiddleWare.Services.Employee and ClientService.Common. Those namespaces have been renamed to KZClientMiddleWare and KZClientService.Common, so the types the file uses from them no longer resolve. The fix is to point the three usings at the new names. Other ClientService namespaces, such as ClientService.Models.Sys.Sys, ClientService.Models.Db.Disk and plain ClientService, keep their names. Only the middleware and the Common sub-namespace move, so I leave those other usings as they are. A global alias or a shim namespace is not worth it. That would keep two names alive for the same code.

The same rename touches many consumers. Some of them also call the namespace by its fully qualified form inside method bodies, for example ClientMiddleWare.JalviNoEnv.Wct_Url. A search for bare references is needed, not just a check of usings. Pulling in the renamed namespaces in place of imports like Client.CallControls can surface type ambiguities such as Point, and those need an explicit alias. The check here is that the solution builds cleanly. No behaviour should change.